Validating the SNGPC file for a store that has never had an inventory registered has no test coverage. Such a store should still be checked, and entries since the last file that are not yet confirmed should be reported as awaiting confirmation, so this path needs a test.

The existing tests in this class build a period with Periodo, trigger btnValidarArquivo_ItemClick through Telas.Acionar and assert on the text of txtRetornoEnvio. None of them covers a store with no rows in SNGPC..Inventario. That case matters because validation probably reads the inventory to know where the store's history starts, and without it it could skip the check or fail. I use store 44 with period argument 8, clear its inventory and set UsoProlo_Mov to 'N' on its SNGPC..Movimentacoes so the entries count as unconfirmed. Then I expect the return text to contain "'Movimentação - Primeira Mov' sem comfirmação", spelled exactly as the message reads.

This is test-only work, so I set up the state with direct SQL through SngpcFixture.Sql and not new fixture helpers. The test changes Geral.Loja, which is global state. I reset it to 1 before the assertion so a failing assert does not leave it changed for later tests, and the Form goes in a using block.